The state hash of the user's invitation data changes whenever the server resends the same invitations, because each accepted or reached-level invitation contributes an identity-based hash. Two deserializations of identical invitation JSON should give the same hash. Without that, unchanged invitation data looks changed and likely triggers needless refreshes or state mismatches.

Today CalcHash on UserInvitationData mixes InvitedUserCount, InvitedByLink, EligibleForInvitationBonus and ConstructionBlockCount by value. For AcceptedInvitations and ReachedLevelInvitations it calls GetHashCode on each SocialInvitation, and as the existing comment says, that class does not override it. So every freshly deserialized copy hashes differently even when its content is identical. I could override GetHashCode (and then Equals) on SocialInvitation, but that changes equality semantics wherever the class is used in sets or dictionaries, which still needs a look. Keeping a private static per-invitation hash helper inside this class keeps the fix local to the state hash.

The helper should cover UserSocialId, UserId, Name, Date, AvatarUrl and SocialInvitationNetworkId, using the same *397 ^ mixing as the rest. The strings can be null, so each one falls back to 0, and a null invitation hashes to 0. The network id is cast to int. The stale comment goes away. A test should deserialize the same invitation JSON twice, one accepted invitation with id, user, name, date and network, and assert that both CalcHash results are equal. That pins down the fact that identical copies no longer get different hashes.